In the receivables ledger, each debt looks up its settlements by consignment number only. Every receivable from a ticket sale has an empty consignment number, so each one picks up all the settlements of every other ticket-sale debt and shows wrong paid and remaining amounts. Each debt should show only its own settlements.

While building the ledger table, the loop copies each debt row and then queries TBPelunasanPiut for rows where NoConosment equals that debt's NoConosment. The existing comment admits that two debts sharing a consignment number each receive all of that consignment's settlements, and that the filtered views further down also require NoAkun and NoBukti to match. For ship cargo that is rare. But ticket-sale debts all have an empty NoConosment, so they all collide and the potongan totals are inflated. The least surprising fix is to make this query match the filtered views: add NoAkun and NoBukti to the WHERE clause and pass them as parameters beside the existing one. Keeping NoConosment in the filter, instead of dropping it, still separates cargo debts that happen to share an account and voucher. An empty string compares equal to an empty string, so ticket-sale debts still match their own settlements. Rows with a NULL NoConosment would probably not match the parameter, and that still needs a look.

The settlement screen has to close a ticket-sale receivable by NoBukti and NoAkun, not by consignment. Cancelling a settlement has to remove its TBPelunasanPiut row and its journal header too, or stale settlements would keep showing. A test should create two ticket-sale debts with empty consignment numbers and settle only one. It should then check that the other still shows its full balance.